On the travel screen (Top 20 and Featured), picking a space does not move the "Selected" mark: it stays on the first space in the list, whichever one is picked. That screen has no details panel, so the mark is the only clue to which space Enter will go to, and right now it points at the wrong one. Picking a space should move the mark to it and clear it from the previously picked space, so that exactly one cell is marked. A fresh list should still start with its first space marked. Enter must go to the marked space.

In State_TravelBase, OnCellSelected returns false when the cell or its ItemData is null. Otherwise it stores the entry in m_CurrentSelectedData and returns true. It never touches the cell's highlight. Whatever marks the first cell when the list is filled is the only thing that ever shows "Selected". So the screen goes on showing the first space while Enter uses whatever was picked last. The bug is purely visual, but it sends the player to a space the screen does not point at.

The fix belongs in OnCellSelected, since every pick goes through it. Before overwriting m_CurrentSelectedData, I look up the cell that holds the old entry with GetCell and call ToggleSelected(false) on it. Then I store the new entry and call ToggleSelected(true) on the picked cell. I could instead clear the mark on every visible cell, but GetCell already maps data to its cell, so only the one cell that can be marked gets touched. If the old entry has no cell, GetCell probably returns null (for example when it is scrolled out or the list was rebuilt). In that case I skip the clear. The early return for a cell with no data stays before any toggling, so an empty cell leaves the mark where it is.

Switching tabs needs care. After Stan's Studio is picked on Top 20, Featured should come up with its own first space marked, not a leftover mark. m_CurrentSelectedData is set to null in the method just above, which is probably the reset on refresh, but I still need to confirm that the first-cell marking on a new list agrees with it. Picking the already-marked space again must leave it marked. With my order (clear the old cell, then mark the new one), that works even when both are the same cell.

The test should pin the mark down, not just the entry at the end. I'll add a helper, Marked, that scans the screen dump for lines showing the text "Selected" on the SelectHighlight/Label under Cells. It returns the button name on the line just above that label, and returns null unless exactly one cell shows the label, so a doubled mark fails the test. A pick only lands after the cell's button finishes its press, so a Pick helper clicks the space and then re-reads the screen, up to 300 times, until the mark matches. A running screens counter numbers the captures. The test then checks that Top 20 opens with Friend's Loft marked, that picking Stella's Studio and then Stan's Studio moves the mark each time, and that Featured reopens on Friend's Loft. On Featured it picks back and forth, ending on Stan's Studio.

Finally, the existing entry step keeps its meaning but no longer clicks Stan's Studio itself. It presses Enter on the marked space, goes past the leave prompt, and still expects the player in area_3021_0. The test file needs System.Linq for Enumerable, which I should check is already imported.